A move toward a target (CreateMoveEventToTarget) works out where to go once, when it starts, and then slides there. If the target keeps moving during the move, the actor ends up where the target used to be, not where it is. Dashes and lunges should track the target and finish beside or on it as it stands when the move ends. The side the actor ends on should still be the one it had when the move began, so a pass-through dash does not flip direction partway.

Right now MoveEvents turns each Move's Start function into a fixed Offset on the first frame after the delay, then sets Start to null. Each frame it adds Offset times the growth in the done fraction. That suits plain pushes. For CreateMoveEventToTarget, though, the offset is a snapshot of the target's position at the start, so a moving target gets left behind.

I want an opt-in follow mode on Move, added as a defaulted parameter on Add so existing callers keep their behaviour. A following move keeps Start and calls it every frame. The result then means "what is left to go", not the full trip. So each frame should cover (done − Done) / (1 − Done) of that remainder, which spreads what is left evenly over the time left. On the last frame done is 1, so the actor lands exactly on the current goal. The divisor cannot be zero, because a move whose Done reaches 1 is removed that same frame. A zero duration gives done 1 on the first frame, with Done still 0, so the whole offset is applied at once. I prefer this to storing an absolute end point and lerping, because it reuses the existing offset contract and the incremental position updates.

In CreateMoveEventToTarget, the direction used for the offset has to be captured once. Otherwise the "past it" point would chase itself, and the side could flip as the actor closes in. The fallback for a zero-length vector should flatten and normalize forward. A destroyed target yields zero, so the move simply stops advancing. A test should move the target sideways while a dash runs for longer than that, and check that the dasher ends at the target's final spot.